The output-parameter loaders in the OUTPUT module still take the list and combo controls under their older class names and call the older item-add method. The shared list and combo controls are being renamed project-wide, along with their helper methods. Both overloads of LoadOutputParametersIntoList, the list box one and the combo box one, need to accept the renamed controls and fill them through the renamed add method. The filtering and the stored parameter index must stay exactly as they are, so output selection keeps working.

Both overloads of LoadOutputParametersIntoList share the same filter chain. A parameter is added only if AllParameters is set or its DisplayStatus is above ALWAYS_SHOW_NOT. For transient runs, its ArchiveTransient must not be archivelevelNever. It must also not be TextOnlyOutput unless ShowTextParameters is set. Each item goes in through RENVEVIAListAdd with ParamIndex as its value, so a selection maps back to a parameter ID even when filtering leaves gaps. The list overload takes a RENVEVIAListBox and the combo overload takes a RENVEVIAComboBox. Because the control classes and their methods are being renamed across the project, these signatures and calls would stop compiling.

I'm doing a straight rename and nothing more. RENVEVIAListBox becomes AFTListBox, RENVEVIAComboBox becomes AFTComboBox, and RENVEVIAListAdd becomes AFTListAdd. The same text and ParamIndex go in, and the filters are untouched. I could keep the old names as aliases or wrappers, but that would leave two names for one thing, and the other modules are moving straight to the new names. Optimization's LoadPipeSizeRangeList, LoadPumpList and the link-list loaders are being renamed, and so is JUNCTION's cost and icon-size code. The header comment says the two overloads must be kept in step, so both get exactly the same change. Overload resolution should still pick the right one, because the two parameter types stay distinct.

Other callers still need a look. Any form that passes its controls into these routines has to declare them with the renamed types. Any remaining use of the old methods elsewhere, such as RENVEVIAListGetIndex or RENVEVIAListSetSelectedItem, has to be switched too. For testing, I'd load each overload for a given object type, with and without AllParameters and ShowTextParameters. I'd then check that the item names and their stored ParamIndex values match what they were before the rename, including any gaps left by filtered entries.